Undo and redo go wrong once a change is made after an undo. The new change should replace the undone branch, so undoing it brings back the chart exactly as opened. Today a stale entry can survive the trim, and Undo can be offered and attempted when no earlier state exists. Fixing this keeps the history consistent and stops Undo from restoring the wrong chart state.

The snapshot index is treated as 0-based in several places, but it is used with `m_UndoStack`, and `Undo` reads the shown state with `m_UndoStack.Item(m_CurrentSnapshot)`. That reads like a 1-based Collection, and I treat it as one. On that basis, the entry on screen is `Item(m_CurrentSnapshot)`. Today the trim loop in the snapshot routine runs while `m_CurrentSnapshot < m_UndoStack.Count - 1`, so it stops with `m_CurrentSnapshot + 1` entries. That is one more than it should keep. After an undo followed by a fresh edit, an undone entry probably survives, and the next Undo lands on it instead of on the chart as opened. `EnableUndo` offers undo whenever the index is above 0, and `Undo` only bails out below 1. When the index is 1, both let Undo step down to index 0, which is not a valid position in a 1-based collection.

I want one convention throughout, the 1-based one that `Item` already implies. Rewriting the stack access as 0-based would be a wider change. So the trim condition becomes `m_CurrentSnapshot < m_UndoStack.Count`, which leaves `m_CurrentSnapshot` entries before the new state is appended. `mUndoEnabled` then requires an index above 1, and `Undo` exits below 2. The redo test, index below the stack count, already matches this convention and stays as it is. The `mLockSnapShot` early exit is untouched. Increments elsewhere in the snapshot routine and in Redo still need a look, to be sure they agree. The test should redo, undo again, make a new edit, take a snapshot, and check that one Undo restores the original width.